The goods query that filters by valuation type takes a store id parameter named `parentstoreid`. The query actually matches the goods' own `Storeid` column, so the name misleads callers about which id to pass. The parameter should be named for the store it filters on, and the query's behaviour should stay the same.

At present QueryGoods takes `parentstoreid` and then maps it by hand onto the `@storeid` placeholder, using `storeid = parentstoreid` in the anonymous parameter object. The SQL filters `WHERE Storeid = @storeid AND Valuationtype = @valuationtype`, optionally adds `AND promo = 1`, and orders by Code and Id. Nothing in it touches a parent store. The name suggests a parent/child store relationship that this method doesn't use, so a reader could easily pass the wrong id. I'm renaming the parameter to `storeid` so the Dapper anonymous object can take it directly by member name, which keeps the placeholder binding identical.

This is a rename only. The SQL text, the invariant-culture string form of the valuation type and the promo filter all stay as they are. Positional callers compile unchanged. Any caller that uses a named argument `parentstoreid:` would break, so I still need to search for those. A test should check that goods come back only for the given store id and valuation type, with promo filtering respected.